The print service no longer builds. The receipt models now sit in PrintService.Model, and the separate JsonInfo and Traceability namespaces are gone. ReceiptItem.Quantity is a double while Price is a decimal. The kitchen copy ticket, and the other services that still import the old namespaces, have to compile again. The printed SubTotal and service figures on the kitchen copy should stay the same.

KitchenCopyService works out sumSubTotal, and later sumSum, by summing Price times Quantity over the OrderItems of the current receipt. sumSum then feeds the service charge and the VAT. The new ReceiptItem types Price as decimal and Quantity as double, and C# will not implicitly multiply a decimal by a double, so both lambdas fail to compile. The file also imports PrintService.JsonInfo and PrintService.Traceability, which probably no longer exist now that the settings and models moved. The same stale usings appear in KitchenBService, BoardcastItem, BoardcastItem_Print and the WPF windows, so those need the same cleanup.

I cast Quantity to decimal inside each product rather than turning Price into a double. That keeps all money arithmetic in decimal, so the service and VAT totals get no floating-point rounding drift. A fractional quantity such as 0.5 still works through the cast. A test should print an order such as two Pad Thai plus a Green Curry to the kitchen copy queue and check that the SubTotal text on the paper equals the sum of price times quantity.